When dragging a node in the project tree onto itself or one of its own descendants, the drag is refused at first. But if the cursor stays on that same node, the Move cursor comes back and the drop can go through. The drag should be refused for as long as the target is invalid.

In the DragOver handler, the target comes from GetNodeAt and is made the SelectedNode, which DragDrop later uses as the destination. The ancestor check is the Do loop that walks up from the target to see whether it is the dragged node or one of its ancestors. Right now it sits inside the "SelectedNode IsNot targetNode" block, so it only runs on the first DragOver after the node under the cursor changes. On every later DragOver over the same node, the check is skipped and the handler falls through to setting e.Effect to DragDropEffects.Move. The loop probably sets the effect to None and exits when it finds a match, so the refusal lasts only one event.

I will close the If right after assigning SelectedNode, so the loop runs on every DragOver. The other option is to cache the last verdict per target node. That adds state to keep in sync, and a walk up the tree depth is cheap. I still need to check how the loop handles a target of Nothing, for example over empty space. A test should hold the cursor on a descendant across several DragOver events and confirm the effect never turns back to Move and the drop is rejected.